The InBox form's routine that saves its layout to the tcecini file no longer compiles cleanly. Its calls to WritePrivateProfileString are unqualified, and the name probably now resolves to more than one declaration. The same problem appears in the ListeActes form, which saves its size and selected tab. The form should keep writing the same values to the same "inbox" keys. Those are the window size and position in twips, when that branch runs, and the seven column widths. The project has to build again so that users' saved layouts are still stored and restored.

The save routine in InBox converts values to strings with Trim(Str(...)) and writes each one to the "inbox" section of tcecini. Inside its If block, it writes the width, height, top and left in twips as widthn, heightn, topn and leftn. Outside the block, it writes the widths of columns 0 through 6 of listeLot as col1widthn through col7widthn. It keeps each return value in Result and never checks it. The only fault is how WritePrivateProfileString is reached: the call is bare. Now that the project has more than one module that declares that API, the bare name is probably ambiguous, or it points at a declaration that is no longer imported here.

I will qualify every call with declare32 and change nothing else. ListeActes will call the same function through declare32 as well, so InBox should match it. frmForcage already names its module, DeclareCS32, explicitly. Another option would be to delete one of the duplicate declarations or add an Imports alias. Either would reach into shared modules and could break other forms, so I prefer explicit qualification at each call site. It is local to this file and easy to review.

Before relying on declare32, I still need to check that its declaration has the same parameter types, and especially the same ANSI string marshalling, as the one the code used before. Otherwise the bytes written to the file could change. The return type also has to be assignable to Result. The section name, the key names and the Trim(Str(...)) formatting all stay the same, so files that already exist remain readable. I should also scan the rest of the project for other bare calls to this function. The frmForcage references to structures_publiques_generales.tcecini with the TransCAM. prefix dropped probably come from the same cleanup of how names resolve, and they need to build as well.

A test should open and close InBox and then read tcecini. It should check that the "inbox" section holds widthn, heightn, topn and leftn in twips when that branch runs, and col1widthn through col7widthn matching columns 0 through 6. Each value should be a plain number with no leading space. It should also check that reopening the form restores the same layout.